The codebase still marks classes and members for error diagnostics with a mix of PostSharp.Laos aspects, log4net imports and NcClassID tags. The goal is to move them all onto the project's own diagnostics attribute so that error tracing is uniform. That would also let the PostSharp.Laos dependency be dropped.

Right now NcHttp carries [NcClassID(Enumerations.NcClassIIDs.NcHttp)] and imports PostSharp.Laos, several log4net namespaces and an ExceptionHandler alias for NcExceptionHandler. From what this file declares near the top, none of those imports look needed except to support the attribute and the old logging style. Other classes elsewhere use LogAspect, NeLog, Entry, Property, MethodExceptionInterceptionAspect or the ExceptionHandler family for the same purpose. The inconsistency is the problem: each tag pulls in its own library, and diagnostics behave differently per class.

I'll replace the class-level tag with [NcErrorTrace] from GalmeVio.Framework.Diagnose.Attribute. I'll keep the GalmeVio.Common.Enumerations import, since the rest of the file may still need it. I'll drop the log4net and PostSharp.Laos usings, but the rest of NcHttp needs a look for any remaining log4net or ExceptionHandler references first. Sibling classes change the same way. A build check should confirm that nothing still resolves to PostSharp.Laos. A test should show that an exception thrown inside NcHttp is still traced.